The patient reports break when the subscriber's date of birth is used for self-relationship claims (relationship code "18"), because that value no longer fits a plain date cast. Patient DOB should keep resolving correctly, so that age, demographics and patient grouping stay right.

Today each query that builds per-patient rows picks the DOB with the same rule. When PatientRelationship is not "18" it takes c.PatientDob. Otherwise it casts c.SubscriberDob to DateTime?. That cast only works while SubscriberDob is already a date. The model type of that column is probably changing alongside this, so the cast no longer holds. I want one conversion helper, ToDate, on the query class, and I will call it in every projection that uses this rule. I prefer that to a different inline cast or parse at each site, since the same expression sits in at least three projections across two query files. The helper must return DateTime? so the conditional still types against PatientDob.

Edge cases are a null, empty or unparseable subscriber DOB. Each should become null rather than throw, because DOB is one of the GroupByMany keys. The helper runs inside a Select that ends in ToList(), so it is probably evaluated on the client in the final projection; that still needs a check. A test should show that relationship "18" takes the converted subscriber date, that other relationships keep PatientDob, and that a bad subscriber value gives a null DOB and still groups.